The axis section collection creates a font and pens while it walks sections to paint them, and nothing ever frees them, so GDI handles can build up as charts repaint or are rebuilt. Owners of the collection need a standard way to release these resources when they are done with it. Separately, the highlight-mode check must follow the renamed highlight mode type so the code still builds.

Today the collection keeps a rendering-globals object, `attrirs`, that holds the font and pens for the last section walked, and the collection has no way to let them go. Making the collection implement IDisposable fits best. Whoever owns it can then dispose it like any other graphics-owning component, and there is no need for a bespoke cleanup method. I implement Dispose explicitly, so it stays off the collection's normal public surface and does not clutter IntelliSense alongside the list operations. Callers reach it through IDisposable or a using block. All it needs to do is dispose `attrirs`. I should check that `attrirs` is always initialized, and that its own Dispose tolerates being called twice or before any paint, because owners may dispose early or more than once.

Nothing calls this yet, so the owning axis, or whatever tears the axes down, probably needs to dispose the collection. That still needs a look. The highlight check in section painting must use `Internal.Highlight.HighlightModes.None` to match the renamed enum that other files now use. A test should paint sections, dispose the collection, and confirm that disposing again, or disposing an unpainted collection, does not throw.